The report library's enumerations for alignment, cell data type and cell borders now use one consistent naming scheme. The stakeout report code still refers to the old, inconsistent member names (HAlignLeft, VAlignCenter, Middle, TEXT, Text, Label, ALL, TOP and similar), so it no longer builds against the library. Every stakeout report should compile again and produce the same layout, styles and borders as before. Separately, the stakeout report screen currently shows a tab-style app bar, which doesn't fit a read-only report view. That screen should show no app bar.

Today StakeoutReportActivity passes AppBarOptions.TAB to its base constructor. The report builder in this activity creates four styles through report.AddStyle using ReportStyle_HorizontalAlignment.HAlignLeft and ReportStyle_VerticalAlignment.VAlignCenter, with gray, cyan and black colours. It then adds a title row and a framed header box. The box is built from cells typed ReportCellDataType.TEXT, and their borders are combined from ReportCellBorder.ALL, TOP, RIGHT, LEFT and BOTTOM. The related stakeout report classes each use their own spelling of the same ideas: VerticalAlignment.Middle, ReportCellDataType.Label or Text, and the long MIRITIA_Report_HorizontalAlignment_Center form.

This scatter points to the cause. Each caller was written against a different naming of the MIRITIA.Report enums, and the library now exposes a single set: Left, Center, Right, Top, Bottom, All, and String for textual cell data. The old members are gone, so this file breaks on every AddStyle and AddCell call, not just in one place. The fix is a rename at each call site. The semantics don't change: a centred vertical alignment stays centred, and a text cell stays a text cell. Every occurrence of Middle and VAlignCenter therefore becomes Center, and TEXT, Text and Label all become String.

I could keep the old names alive with aliases or a thin wrapper enum inside the stakeout code. That would leave three spellings for one concept and hide the drift that caused this in the first place. Renaming the callers is mechanical and keeps every file on the library's vocabulary. I'll do the same in the sibling stakeout report classes: the CENTERED style, the RED value style and the fontHeader style all switch to Center. Any remaining report code in the project that uses the old members also still needs a sweep. I'll have the compiler find those rather than guess at them.

The border flags need care. They are OR-combined, so each operand has to be renamed individually. The left cell of a pair carries Top, Right and Left; its partner carries Top and Right. The date/time row adds Bottom to all four cells to close the box. If a flag is dropped or swapped, the header frame silently loses an edge while the code still compiles. So I'll keep the exact combinations and only change the case of each member. The numeric arguments (0, 1, 2) and the AddRow(true, false) calls stay as they are.

The app bar switch from AppBarOptions.TAB to AppBarOptions.None is a one-argument change in the constructor. The labels are still loaded there, so OnCreate can set the title and buttons. I should check that nothing in this activity or its base class assumes tab content exists when TAB isn't requested. Whatever the base does with None probably still needs a quick look.

For tests, the main pin is that the generated report matches its earlier structure. The title cell should span with All borders. The two header rows should have the same border flags per cell, and the styles should keep left/centre alignment and their colours. In the other reports, the centred column title should still render centred and the red value cells right-aligned. A screen-level check should confirm the stakeout report opens without a tab bar and still shows its title and buttons.